The report test class repeats the same expected row-ID arrays in several places. The list of successful transfers shows up once in the filter test and again in the Excel export test. The list of HDFC rows shows up twice in the filter test. If the seeded data changes, every copy has to be edited by hand, and it is easy to miss one. I want each expected list defined once, next to the existing first-page list, and referenced from every assertion that needs it. Test behaviour should stay exactly the same.

Right now `ReportTests` already keeps one shared expectation, `FirstPage`, as a static readonly string array. Other expectations are still written inline. The status-1 filter check builds a literal array of eight IDs starting with HR1013 and ending with HR1001. The Excel export test asserts against the same eight IDs as another literal. The HDFC bank filter is checked twice in the filter test with the same six IDs: once right after selecting HDFC, and again after switching to the date search with an empty from-date, where the rows should not change. That makes four copies of two lists that have to stay in step with the fixture data by hand.

I'll follow the pattern `FirstPage` already sets. I'll add two more static readonly arrays beside it, `SuccessRows` and `HdfcRows`, holding exactly the IDs the literals hold now, and point the four assertions at them. I'm not building a helper that derives expected rows from the seed data. That would be a much bigger change, and it would partly test the fixture against itself. Plain named constants keep the expectations explicit and readable.

Some lists stay inline. The failed-status expectation with GR1012, HR1008 and IR1003 appears only once, so a named field adds nothing. `FirstPage.Take(9)` is already derived from the shared array. The names should say what the rows mean. In the Excel test, `SuccessRows` also shows at a glance that the export contains the same rows as the status-1 filter. That is the real intent there, even though I can't tell from here which status filter is still in effect when the export is posted.

The one thing to watch is that `Assert.Equal` over string sequences compares order, so each new array must keep the exact ordering of the literal it replaces. Copying the literals verbatim handles that. The fields are readonly references but the array contents are mutable. Nothing in the tests writes to them, and `FirstPage` carries the same caveat already, so I'm keeping the style consistent rather than switching to an immutable collection. No production code changes. The other changed files probably don't depend on these test fields, but I'll check that nothing else refers to these literals.

The assertions should check exactly what they check now. The status-1 filter and the Excel export should both yield the successful-row list in descending order. The HDFC filter should yield its six rows and hide the Hold Expiry Date column. The empty from-date post should return success and leave the HDFC rows unchanged. If the seeded data changes later, each expectation now needs updating in one place.